Code that only sees the common infrastructure layer cannot open the window that installs the plug-ins into host programs. That window belongs to the user interface. Such callers should be able to ask the plug-in manager to open it without depending on the UI project.

Right now PluginManager is a plain singleton reached through PluginManager.Instance. It holds the plug-in state, such as SmartObjectDocumentPath, but it offers no way to open the install window. That window lives in the user interface, so infrastructure-level code that wants to trigger it has no path that doesn't point back up at the UI. I'll have PluginManager implement an interface in Common.Infrastructure.Interfaces.Plugin that exposes ShowInstallWindow. For the window itself, I'll add a second interface, IPluginDialogCreator, which the UI implements and registers in IOContainer. PluginManager resolves the creator when the method is called. I considered referencing the view directly, but that would invert the layering. Resolving lazily in the method, not in the static constructor, means the UI's registration only has to exist by the time someone asks for the window.

Elsewhere, the UI needs to register its IPluginDialogCreator, and probably register PluginManager.Instance as IPluginManager so callers can resolve it. Callers that currently reach into UI types should be checked and switched to the interface. The main edge case is a missing registration. Resolve would then fail at the moment the window is requested, and I am not adding a guard for that. A test should register a fake creator in the container and check that ShowInstallWindow on the manager reaches it exactly once.